The table object built from a database row keeps only its caption and icon. It drops the table's audit setting and whether its records are type-dependent, although the row can carry both. Callers, such as code that decides whether to write to the audit trail or whether a record's fields vary by type, have no way to ask a table for these facts. Both should be available as read-only properties on the table object.

At present the constructor that takes a DataRow calls the base constructor and then reads "CaptionID" and "IconID", each only when the row exists and its table has that column. Anything else in the row is ignored. So a query that returns Audit or IsTypeDependent gains nothing. I will follow the same pattern: two private Boolean fields, each filled only when the column is present, converted with blnConvToBoo. The column check matters because some queries that build clsTable may probably leave these columns out. Those rows should still load, with the values falling back to False instead of throwing.

Each field gets a ReadOnly property with a short summary, placed next to Icon. The configuration class gets audit flags of its own in the same effort, and this keeps the table-level audit setting in the same form. I do not add a setter, because these values come from the schema. I still need to check whether the other constructor, the one that takes an ID, loads through a row containing these columns. A test should cover three cases: a row with Audit and IsTypeDependent set to true gives True from both properties, a row missing those columns gives False, and a null value in either column converts to False.